The local variable names in the security code do not say what the variables hold. In SymmetricEncrypt and SymmetricDecrypt, the device returned by CreateDevice is held in a variable called `temp`. Elsewhere in the library, names are cryptic or misleading. One variable called `decryptedData` actually holds RSA-encrypted output. Another called `privcert` holds only public parameters. The aim is to give these locals names that describe their contents, without changing any behaviour, so that reviewers of security-sensitive code are not misled.

At present, SymmetricEncrypt and SymmetricDecrypt call CreateDevice(algorithm) and keep the result in a CryptographicDeviceBase local named `temp`. They then check whether that object is a SymmetricCryptographicDeviceBase. If it is not, they dispose it when it is non-null and throw InvalidAlgorithmException. If it is, they cast it into `device`. The name `temp` hides that this is the freshly created device, and that it needs disposing on the failure path.

I will rename it to `createdDevice` in both methods. I am keeping the two-variable shape, with a base-typed local followed by a cast. Folding it into a pattern match would be a structural change, and this pass is meant to be a pure rename. The null case and the RSA case both still fail the type test and still go through the dispose-then-throw path. The comment in SymmetricEncrypt about those cases stays accurate.

The same cleanup applies in sibling files. In the RSA public-key export, `privcert` becomes `publicParameters`, because ExportParameters(false) returns only public data. In the block decryptor, `l` becomes `blockLength`. In the quick-hash code, `sha512_md` becomes `chainedHashes`. In the RSA encrypt loop, the swapped names need care: the bytes read from the reader become `plainData` and the rsa.Encrypt output becomes `encryptedData`. Every use has to move together, including the loop condition and the catch blocks that null the buffer, or the loop would change meaning. Existing round-trip tests for symmetric and RSA encryption should pass unchanged. A test that an unsupported algorithm, or Rsa, passed to SymmetricEncrypt still throws InvalidAlgorithmException is worth keeping.